The business layer no longer lines up with the shared enums it depends on. Baseline code still refers to the baseline card type and the language level by short aliases. Sibling classes do the same for folders, user groups, publication outputs, output formats and the editor template base folder. Everything should refer to these enum members by the names the enums now define, so the business assembly builds again. Baseline freeze, unfreeze, cleanup, update, field-definition listing and auto-complete must keep behaving exactly as they do today. This is a naming alignment, not a behaviour change.

In the baseline business class, several places need the baseline card type. The modification commit builds a FieldSet containing MODIFIED-ON. Freeze and cleanup each build a FieldSet with the ModifiedOn field definition, and unfreeze builds one with FieldNames.ModifiedOn. The field-definition routine calls GetMinimalFieldDefinitions and GetFieldDefinitions to sort fields into read-only, create-only and update-only. All of these pass CardTypeElement.Baseline. Two auto-complete and lookup paths create a DocumentObjectSelectorService with ISHLevel.Lng, and then filter at ISHLevel.Version.

The card-type members are being aligned with the element identifiers they stand for. CTBASELINE, CTDOCMAP for folders, CTUSERGROUP, CTPUBLICATIONOUTPUT and CTOUTPUTFORMAT all follow that pattern. The language level is spelled out as ISHLevel.Language. Once the enums carry those names, every caller using the old ones stops compiling. I intend to rename the references. The underlying element and level should be the same, so runtime behaviour should not move. I still need to confirm that the enum values themselves are unchanged and not just their names.

The other option would be to keep the old names as aliases inside the enums. I'd rather not do that. An enum with two names for one value gives an unpredictable result from ToString. If anything maps these members to stored element names by name, which seems likely given the CT prefix, an alias could surface the wrong string. Aliases also leave two spellings in circulation indefinitely. A clean rename across the callers is mechanical and lets the compiler find every site.

Within this class, the string field names stay exactly as they are. That covers MODIFIED-ON and the FieldNames lookups. Only the card-type argument changes, so each FieldSet still asks for the same modified-on field on the same card type. In the selector calls only the constructor level changes. The Filter call keeps ISHLevel.Version with its existing card-type, language and resolution filter arguments. The version computed from VersionKeyword.Latest is untouched. So is the released-status branch for AutoCompleteMode.ISHLatestReleased. I'll check that nothing in this file compares a level or card type against a hard-coded string that assumed the old member name.

The rest of the business layer has the same problem and needs the same treatment. The folder class fills FNAME, FFOLDERS, FISHFOLDERPATH, FUSERGROUP, READ-ACCESS and MODIFIED-ON through the folder card type. Its base-folder move guard compares against the editor template base folder, now BaseFolder.EditorTemplate. The user group field-definition routine, the publication output status reset and the output format metadata and field-definition code all need their card-type members renamed too. The publication output reset also builds its status filter and selector at the language level. Other callers probably exist beyond these. A full build will list them, and I'll fix each one the same way.

Tests should pin down that nothing observable shifts. The baseline field-definition listing should return the same set with the same read-only, create-only and update-only classification as before. Freeze, unfreeze and cleanup should still stamp modified-on on the baseline. Baseline auto-complete for latest available and latest released should return the same versions and languages. On the folder side, moving a base folder other than the editor template folder should still throw CannotMoveBaseFolderException, and the editor template folder should still be movable.